The swipe box misbehaves whenever the box is not placed at the screen origin or its items use OffsetX/OffsetY. The initially selected item does not appear centered at first draw, because the starting scroll depends on where the box sits on screen. Taps also register on the wrong item, shifted by the item offsets. Initial centering and tap hit areas should match what is drawn, wherever the box is placed.

On the first frame (drawFrame_ == 0) the initial scrollValue_ is worked out from firstSelect_, the item size and spacing, and half the visible width or height, so that the chosen item lands in the middle. In the horizontal branch the box's screen x is also added to that value, and in the vertical branch y is added. scrollValue_ is a scroll amount inside the box, so the box's screen position should have no part in it. As it is, a box placed farther right or lower starts scrolled too far, and only the clamp at 0 hides this for boxes near the origin. I drop x and y and keep the rest of the formula as it is. The vertical branch uses offsetX rather than an offsetY. That is unclear, but I leave it alone since it is not the problem here.

The touch hit test has a comment saying item.x_ and item.y_ already include OffsetX and OffsetY, yet the test adds them again, so any item with an offset gets a hit box shifted by that offset. I take the offsets out of the test and keep the itemSpaceLeft_/Right_/Top_/Bottom_ margins, so the tappable area is the drawn rect plus those margins. A test should pin two things: a box at a nonzero x or y centers firstSelect_ on the first frame, and with nonzero item offsets a tap just inside the drawn edge, within the margin, sets focusItem_ to that item.